The hero's arrows fly straight through wall map chips instead of stopping at them. In the cellar, an arrow fired down from the start never hits the wall below it. Walls should block shots, so the arrow should end when it reaches a wall chip.

In Scene, prefabs are registered with Engine.RegisterPrefab. Effects like bomball and fireframe get their scripts and components there. The map chip prefabs under "mapchips/" only get a tag from the tags table and no collider, so a projectile has nothing to hit and keeps going. The fix is to give the wall chips a BoxCollider. These are the partsTable chips that are neither walkable nor a pit: 3, 4, 6, 9, 14, 16, 19, 20, 23, 29, 30, 32 and 33. I add the collider at prefab registration rather than per tile at map build time, so every instance picks it up.

Walkable chips and pits must stay collider-free. Otherwise shots would stop on open floor or over pits. I still need to confirm that the arrow script actually ends itself on a collision, and that the hero's movement isn't suddenly blocked by these colliders. A test in GimmickTests should enter the cellar, fire the arrow downward with itemArrowClick, and require "arrow(Clone)" to disappear within a bounded run. The existing pitfall and walking checks should still pass afterward.